The opus table generator compares and assigns function types using bare numbers: 14 for the regime function it adds, 218 for IP video door-phone functions when pruning and marking devices, and 103 and 6 when it turns bus motors into plain motors. A reader cannot tell what these numbers mean without looking them up, and a typo would silently change behaviour. The wanted outcome is that every one of these places names the function type it refers to, taken from the shared function-type definitions, while the generated table stays exactly the same.

Right now the extension methods work on raw byte values for FunctionType. The regime entry added to MiscellaneousFunctions gets 14. The device-pruning query drops devices that have no SIP id and that no room function of type 218 points at through DeviceId. The visibility pass sets IsVisibleToUsers on devices that such a 218 function does reference. TransformMotorFunction rewrites 103 to 6. The generator's cleanup loop, which removes 218 functions whose DeviceId matches no device, repeats the same literal. Nothing here is broken. The problem is readability, and the risk that the door-phone number drifts between the places that must agree on it.

The shared nbtbase constants namespace probably already has a Functions enum with REGIME, IP_VIDEO_DOORPHONE, BUSMOTOR and MOTOR. I'd rather use those than declare private constants here, because private constants would be a second source of truth. FunctionType is a byte, so each enum value needs an explicit (byte) cast for both the comparisons and the assignments. I still need to confirm that the enum members really equal 14, 218, 103 and 6. If any of them differs, this stops being a pure rename and the output changes. Both files need a using directive for be.cyladex.nbtbase.constants.

The comments that still say "FunctionType 218" can stay, since they describe the same value. They could later point at the enum name instead. No control flow changes, including the ToList snapshot before the lazy Where. A test should check that a bus motor function comes out as a motor and that the regime function has the expected type. It should also confirm that a device referenced by a door-phone function is kept and made visible, while an unreferenced device without a SIP id is removed.